The index module cannot run in a 64-bit process. Several of its runtime helpers (freeing memory, allocating arrays, constructing, testing and closing a file stream) are declared as external functions with no library or entry point, so nothing resolves them. Pointer fields in the native index structures are read and written at offsets that assume 4-byte pointers. On 64-bit they overlap their neighbours. Building, loading and saving a translation memory should work in both 32-bit and 64-bit processes. String length and duplication should keep counting 2-byte characters and not depend on the platform's C wchar_t.

Right now `Module1` declares `delete`, `AllocateArray`, `ConstructFileStream`, `IsFileStreamOpen` and `CloseFileStream` as externs. `delete` and the three stream functions carry a `DllImport` with an empty library name and entry point, and `AllocateArray` has no import at all. None of them can bind, so the first allocation or stream call fails. `wcslen` and `_wcsdup` come from msvcrt, which ties them to a C library whose `wchar_t` width depends on the platform. The struct offsets are the bigger problem. `InitCompressedIndex` clears two ints at +0 and +4 and later frees a pointer at +4. `DocumentIndex` packs pointers at +4, +8, +12 and +16. `TGramStruct` steps by 8. `TranslationMemory` puts its `CompressedIndex` at +20. With 8-byte pointers, every one of these writes lands inside another field.

I want one layout that holds in both process sizes, so each pointer gets an 8-byte slot. `DocumentIndex` keeps its int count at +0 and gets pointers at +8, +16, +24 and +32. That makes it 40 bytes, so the `CompressedIndex` inside `TranslationMemory` moves to +40. `TGramStruct` becomes 16 bytes, so the trigram loops step by 16. The `TGramContainer` array sits at +8. The `CompressedIndex` stream stays at +0 and its entry table moves to +80. The file name a document set duplicates with `_wcsdup` goes to +16. Sizing slots per bitness would have been the other option, but then every offset would need two values. Fixed 8-byte slots cost a few bytes on 32-bit and keep a single set of constants.

Rather than find a native library to bind to, I implement the helpers in managed code. `AllocateArray` uses `Marshal.AllocHGlobal` and zero-fills the block, and `delete` is `Marshal.FreeHGlobal`. The zero fill matters: the bit writer probably ORs into fresh words and relies on them starting clear. Freeing a null pointer with `FreeHGlobal` should do nothing, which `DisposeTGramContainer` probably relies on since it calls `delete` without checking. Every pointer that reaches `delete` now has to come from `AllocateArray`, so I still need to check other allocation sites for a mismatched allocator. `wcslen` counts 2-byte chars up to the terminator. `_wcsdup` allocates (length + 1) × 2 bytes and copies them with `memmove`, terminator included. `memmove` and `sqrt` still import msvcrt, so those stay a platform dependency.

For the file stream, the native object just holds a `GCHandle` to a managed `Stream` at offset 0, and zero means closed. `ConstructFileStream` clears the slot and ignores `mode`. `IsFileStreamOpen` tests it. `CloseFileStream` closes the target, frees the handle and clears the slot. `CloseFileStream` on a stream that is not open would pass zero to `GCHandle.FromIntPtr`, so I need to look at whether every caller checks `IsFileStreamOpen` first. Whatever code opens the stream has to store the handle in that same slot.

The struct definitions and the compressed-index readers and writers have to agree with these offsets. The readers and writers include the entry accessor at +80, the 16-byte entries and the read and write cursors. The wrapper allocates a `TranslationMemory` through `AllocateArray`, so its byte size must match the new 40 + 88 layout. On-disk formats should not change: document lengths and trigram counts are still written as `uint` arrays of the entry count.

Tests should run in a 64-bit process. `AllocateArray` must return zeroed memory. `wcslen` and `_wcsdup` should round-trip a string, including an empty one. A `DocumentIndex` should survive save and load with lengths and counts intact. A `TranslationMemory` should build from a few segments, save, load into a fresh instance and give the same query weights. Opening and then closing a stream should flip `IsFileStreamOpen` from true back to false.